Tutorial bubbles close almost as soon as they pop up instead of staying readable for a moment first. The bubble should stay open briefly after `PopupBubble`, then close on its own. Bubbles tied to a powerup event should not auto-close. Tests should catch an early close.

In `TutorialBubble.Update`, `CloseBubble` runs whenever the bubble is not yet popped and `Time.time` is within 0.5 of `timeOfBubblePopup`. That condition is backwards. It is true right after popup, so the bubble starts closing at once. It also never checks `autoPopBubble`, even though `Update` sets that flag every frame from `!powerupEvent`. My fix is to negate the window check, so closing only starts once Time.time is more than 0.5 from the popup time, and to gate the branch on `autoPopBubble`. I'm keeping the per-frame overwrite of the inspector value and updating its comment. `bubblePopped` is probably what stops `CloseBubble` from firing again, but I still need to check that.

The existing test only asserted end states after 1.2s and 1.1s, so an immediate close passed unnoticed. I'll add mid-point checks. At 0.4s after popup the scale should still be above 1.5, and by 1.2s it should be shrunk to 0.01. After `DisplayObjectives`, the test should restore the scale and pop the bubble again. The scale should still be above 1 at 0.9s, and the object should be gone shortly after.